The authorization search tests only check sorting and paging through the overload that takes a leading numeric argument. They do this in a separate parameterized theory with its own three-partner fixture. The overload that takes just the search text, sort field, direction and row window is only checked with its default ordering. I want sort-and-window behaviour on that overload checked inside the existing authorization scenario, and the test suite kept lean rather than spread over extra theories.

Today the main authorization test signs in, authorizes companies named with a unique prefix and calls `SearchAuthorizedCompanies`. It checks that A and C come back in that order, that A's `AccessLevel` is 7, and that an unmatched prefix returns nothing. Ordering by a chosen field and the start/end window are only covered by `AuthorizationSearchSortsAndWindows`. That theory builds its data with `AuthorizeThreePartners` and calls the six-argument overload with a hard-coded 9 in front. So the shorter overload that most callers probably use never has its sort or window parameters pinned down. The same pattern of folding narrow tests into the broader scenario is happening in the neighbouring test files.

I'll add one assertion to the existing scenario. It calls the five-argument overload with "AccessLevel", ascending, rows 1 to 2, and expects C before A. That flips the default A-then-C order, so it shows the sort is really applied and not just passed along. It also shows the window is inclusive of both ends, because exactly two rows come back. This relies on C's access level in that fixture being below A's 7. I'll confirm that in the setup before trusting the expectation. With the new check in place, I'll drop the theory.

Dropping the theory does lose some coverage. It checked `TotalRecords`, a lowercase field name ("companyname"), descending order, and a window that starts past the second row and ends beyond the data. I'll look at whether those cases are covered anywhere else. If they aren't, they're worth a small check of their own rather than being silently lost. The new assertion should pin down the sort order and the two-row window.